The comment above the league's shared infrastructure registration in the desktop container setup calls the game repository the one "today's hubs" take. That wording depends on when it is read and will go stale. It should describe the registration without referring to time.

In ConfigureContainer the order matters. The base registrations run first. Then the league's shared InfrastructureRegistrationModule from Basketball.Infrastructure.ALTAVAN is registered, followed by the desktop's own InfrastructureRegistrationModule and then SignalRHubsRegistrationModule. The existing comment already says that with Autofac a later registration wins, which is why the desktop's module comes after the shared one. The only problem is the phrase "today's hubs". It implies that other hubs existed before or will exist later, and nothing here tells a reader which hubs are meant.

Elsewhere a similar comment can name a concrete generation, such as the V2 event stream subscribers for the command tracker. Here I have no distinction of that kind to point to, so plain "the hubs" is the accurate wording. I am only changing the comment. The registration order and the module arguments stay as they are, so nothing new needs a test. The existing tests that resolve the container still cover the behaviour.